Tests run the game code with no game servers available, but the server URL settings keep whatever value the environment happens to have. A test can then reach a real server or stall on an address that doesn't exist. Each test world should start offline, and a test that needs a server should supply its own.

World.Start sets up a fresh temp folder, resets EngineLoop, Rewired input and the scene collections. It leaves GAME_SERVER_URL, GAME_CONFIG_SERVER_URL and GAME_CONFIG_URL alone. The game code probably reads these to find its servers, so a test's result depends on the machine and on whatever an earlier test set. I'll point all three at a local address where nothing listens, http://127.0.0.1:9/. Connections there should probably fail quickly instead of hanging. The standalone runner program gets the same default.

The runner sets an address only when the setting is not set at all, so an operator can still choose a server. In World.Start I overwrite the setting every time, because a test that started its own server and changed the setting must not leak that value into the next test. A test that needs a server sets the value after Start. A test should pin down two things: right after Start all three settings equal the offline address, and a value set by one test is gone after the next Start.